In the device discovery routine, the local holding the result of waiting on the discovery tasks is named `mttest`, and the timeout warning report is `rptausedtimeout`. Both names are unclear. Rename them so the timeout handling reads plainly, with behaviour unchanged.

The code starts a set of discovery tasks and waits on all of them with Task.WaitAll. The timeout is a TimeSpan built from _globalAppState.SecondsBeforeTimeout. The boolean that says whether every task finished in time goes into `mttest`. When it is false, an ErrorTextAndHelp warning is built and put into `rptausedtimeout`, then added to co.Reports. After that the code goes on to list whatever devices were found. Neither name says what the value means. `mttest` looks like a leftover test name, and the other is hard even to pronounce.

I'm renaming them to `allFinished` and `timeoutReport`. With that, the condition reads as "if not all finished". This is a local rename only. The WaitAll call, the timeout value, the severity, the message and help text, and the later handling of tempResults all stay as they are. Nothing outside the method can see these locals, so no other code changes. A quick build is enough to confirm it. A test that forces a timeout should still see the same warning text in Reports.